The device-handling code is cluttered with casts that add nothing, such as casting values to the type they already have or wrapping literals in casts. They make simple comparisons and calls harder to read and hide what the real types are. The codebase should express the same logic without them, and behaviour must stay exactly as it is.

In the connection code, the disconnect path calls OnRemoveDevice with (int)a.cookie. Both the connect loop and the worker-completed handler compare dev.ConnectError against (int)kAMDError.kAMDSuccess. These casts only work as no-ops if the types already line up. C# will not compare an int with an enum member without a cast, so dropping the cast on kAMDError.kAMDSuccess needs ConnectError to be typed as kAMDError. I still need to check that property on iPhoneDevice, and change its declaration if it is an int today. The same goes for a.cookie: I need to confirm that its type matches OnRemoveDevice's parameter, probably int, so that no conversion is lost. The cookie in the completed handler already comes from Convert.ToInt32, so it stays as it is.

I'll apply the same cleanup elsewhere: the (long)0 literals become 0L, and a double cast through IntPtr to char* becomes a single cast to char*. The point is readability, not behaviour, so I am not reshaping anything else. A test should show that a device whose ConnectError is kAMDSuccess is still added to m_iphoneArray and still raises ConnectionChanged, and that a disconnect still reaches OnRemoveDevice with the same cookie value.